The player self-test throws a NullReferenceException in its weed-pressure check whenever the bootstrap has no controller. It dereferences the controller for the site id and the cell count. Instead, the check should report a clean failure and the test should keep running, so the rest of the self-test still produces useful results.

Right now the weed-pressure check builds its condition and its message from bootstrap.Controller.Site.siteId, and right after that it reads bootstrap.Controller.Site.ProjectCellCount. If Controller is null, which probably happens when the self-test runs before the controller is set up or when setup fails, the first dereference throws. The whole method then aborts instead of recording one failed check. I want the missing controller to count as a failure of this check. So I'll put bootstrap.Controller != null first in the condition, and short-circuit evaluation then keeps the site-id comparison from being reached.

The interpolated message is built whether or not the check passes, so it also needs a null-conditional; it will print an empty site id in that case. For cellCount I'll use Controller?.Site.ProjectCellCount ?? 0. The message already copes with zero cells through Math.Max(1, cellCount), so zero is a harmless fallback. I'm only guarding Controller, not Site, on the assumption that a live controller always has a site. That assumption still needs a look. A test should pin down that a null controller gives a failed check rather than an exception, and that the pacific-flight rule still requires seedsPerCell > 0.